Several local variables and one field in the cTrader proxy code have names that say the wrong thing. The order-opening routine builds its new-order request in a variable called `closePosition`. The cancel-order routine does the same. The spot subscription request is called `spotEvent`. The marker used to recognise symbol replies is called `TestString`. Anyone reading or debugging these paths is misled about what each request does. The names should describe what they actually hold, and behaviour must stay exactly the same: the same messages are sent and the same replies are detected.

The private readonly field `TestString` holds `"\"symbolId\":"`. Two message handlers call `MessageString.IndexOf(TestString) > 0` on it to decide that an incoming message is the symbol reply, or the symbol-by-ID reply, they are waiting for. The name suggests a leftover debugging value, not a marker that real logic depends on. I'll call it `SymbolIdString`, which matches the naming of its neighbours `AccessTokenString` and `InvalidTokenString`.

The request variables are worse. The routine that builds a `ProtoOANewOrderReq`, with symbol ID and an expiration one minute out, names it `closePosition` even though it opens an order. The routine that builds a `ProtoOACancelOrderReq` from `OrderID` also calls it `closePosition`, which is plainly a copy-paste leftover. The subscription code builds a `ProtoOASubscribeSpotsReq`, but its variable `spotEvent` reads like an incoming spot event rather than an outgoing request. I'll rename these to `openPosition`, `cancelOrder` and `spotRequest`. That fits the usual request/response split, and a reader of the send-then-poll loops can see at once what was sent.

I considered going further. The send-and-poll-on-flags pattern repeats almost verbatim, and merging it into a helper is tempting. But that changes control flow, timeouts and flag resets, and this task is purely about readability. Renaming alone is zero-risk, while a refactor deserves its own review. The trailing comments stay as they are. They are generic and not wrong, though "Send the order" on the cancel path is only loosely accurate.

Every reference has to change with its declaration. For the spot request, that means the `SymbolId.Add` calls in the loop over `NumberTokens` and the `SendMessage(...).Wait()` call. For each order request, it is the one `SendMessage` call. For the field, it is both `IndexOf` checks. These are locals and a private field, so nothing outside the class can break. I should still search the project for any other use of `TestString` before removing it, and the compiler will flag any reference I miss. The `> 0` comparison stays exactly as it is; this task is not about changing it.

No behaviour changes, so a test only needs to confirm equivalence. The project should build. A subscription should still send every token's `cTraderSymbolID` and still set `isSpotsSubscribed`. A symbol reply containing the `"symbolId":` marker should still be picked up by both handlers. New-order and cancel requests should still carry the same account ID, symbol or order ID, and expiration as before.